The death-menu test only checks the "Start Tutorial" button, so nothing covers the other two buttons: going back to the main menu and exiting the game. Those routes could break without any test failing. The credits test also checks for a "PROJECT K TEAM" label, but the credits text should now be identified by its "Sounds:" section. Cover all three death-menu buttons and update the credits check.

Right now the restart test in JobTests kills the ship by hand with PlayerHealth.Damage(1000), waits two seconds, clicks "Start Tutorial" and checks that "Stage" loads. RuleTests has its own private static Die() that loads Stage1, waits 0.02, deals the same damage and waits 2. I want to drive the death menu three times, once per button, so I'm moving that helper up into GameTest as a protected Die that takes the commands to run after the menu shows up. Both test classes can then share it. Passing the follow-up commands in keeps each call to one line. The helper goes through Run("load Stage1", ...), which reaches Engine.Load via the "load" command, so each call starts from a fresh Stage1 no matter where the last button left us.

The assertions are: "Start Tutorial" leads to loadedLevelName "Stage". GUISkinBackBut leads to "interface". GUISkinExitBut sets Engine.QuitRequested, and I still need to check that the engine really exposes that flag. Any RuleTests callers that used the old parameterless Die() still work, because the params array can be empty. The credits assertions, both the Contains and the DoesNotContain after going back, switch to looking for "Sounds:".